Three rough edges in the scene setup need fixing. Walking with Shift held does nothing, because nothing sets how much it should slow the player. The Run Away item's description, its longest item text at 110 characters, does not fit in the three description lines the inventory shows, so its ending is cut off. And in a room where no zone supplies Elizabeth's lines, asking her to talk produces nothing. She should fall back to a default line such as "Let's keep going." and then hand control back to the player.

The scene builder sets up the player's movement values, but it never gives entry 76 of moves.Values a parameter value. That entry is probably the multiplier that Shift-walking applies to the start step, the top speed and the acceleration. With it unset, walking has no sensible effect. I will set it to 0.5 next to the other move multipliers so that walking runs at half speed. I will also leave a comment there, because the bare index explains nothing on its own.

The inventory wraps item descriptions at 30 characters per line. At that width, three lines hold at most 90 characters, so the Run Away's 110-character text overflows. Three lines need at least 37 characters each, since 3 × 37 = 111. I am widening the line length rather than adding a fourth line, because the description rect and the description offset are laid out for three lines. The test should check that ItemDescLine3 ends with "beyond repair". In the same flow, when there is no save yet, the Run Away now also gives control back to the player, and the test should check that Over_State returns to Exploring.

For Elizabeth, the DialogScript on the player already carries a placeholder "Let's keep going." entry, which zone lines replace. PlayerDialogHolder has no entry of its own, so in a room without a zone there is nothing for it to say. I will give the holder a DialogPrefChooserScript that wraps the same line, so the room falls back to it. A test in HandyRoom should press joystick button 3, wait until "Let's keep going." is shown, talk through it, and check that the player is Exploring again with no exceptions.